Calling AddNote a second time before the notes are saved adds nothing. Notes are compared by ID, and every unsaved note has ID 0. Users need to enter several notes on an incoming asset in one go. The same failure affects the other incoming-asset lists: warranties, PMs, cycles, contacts, roles and meters.

AddNote builds a note with IncomingAssetNote.NewAssetNote() and adds it only if Contains does not find it. The comment says each call makes a distinct note, so the check always passes. That seems wrong. Contains probably compares by the note's ID, and every unsaved note shares ID 0. So once one unsaved note is in the list, the next new note counts as a duplicate and is silently dropped. The sibling lists follow the same pattern with their own keys: "AssetID:MeterTypeID", the ":" role id, ContactID 0, and so on.

I'll skip the Contains check when the item IsNew and leave the check in place otherwise. I'd rather not change how equality works on the business objects, because other code may rely on that comparison. I also don't want to drop the check outright. I'll fix the comments alongside the code so they no longer say the check passes. The same guard goes into every sibling Add method. A test should call AddNote (and each sibling) twice on an empty list and expect two items.